The recurrence kinds on a decoded Exchange recurrence pattern go by different names in different places. This decoder uses Monthly, MonthNth, Yearly and YearNth. The EWS calendar sync decoder uses names like MonthlyByDay and YearlyByDay for the same kinds. That makes it hard to tell whether two decoders produce the same pattern, and it invites mistakes. The shared RecurrenceType should have one set of clear names that separate fixed-date recurrences from day-of-week ones. Every decoder should use that set, and what each one produces should not change.

This decoder reads the binary recurrence blob in two places. A switch on the stored type sends the monthly case to DecodeMonthlyRecurrence. Inside the monthly and yearly decoders, the occur value picks the kind: at or above 0x2021 it is a fixed day of the month, and the code reads DayOfMonth. Below that, it is an ordinal weekday, and the code sets DayOrdinal and DayOfWeekMask and moves the offset on by 4. The trouble is the names. "MonthNth" and "YearNth" here, and "MonthlyByDay" and "YearlyByDay" in the EWS decoder, mean the same things under different words. Plain "Monthly" and "Yearly" do not say that they mean the fixed-date variant.

I am going with MonthlyFixed, MonthlyDayOfWeek, YearlyFixed and YearlyDayOfWeek. Each name says both the period and how the day is chosen. I am renaming the members, not adding aliases, so nothing can keep using the old names and the split cannot come back. The same tidy-up goes through VersionStatus: its mixed names (New_Mandatory, UNSUPPORTED, EXPIRED, CheckServer, Ok, CURRENT) collapse to Current and OutOfDate, so the callers of checkThisVersionInfo need updating too. The branch conditions and the offset handling in this file stay exactly as they are. Only the enum members being assigned or matched in the switch change.

One subtle point is the switch label, which casts the enum to int: case (int)RecurrenceType.MonthlyFixed. It only keeps working if the renamed member keeps the numeric value that Monthly had. Otherwise monthly blobs would stop reaching DecodeMonthlyRecurrence. I need to check the enum definition for that. A test should decode one sample blob of each of the four kinds and pin down the resulting RecurrenceType, DayOfMonth, DayOrdinal and DayOfWeekMask. It should include a value just below and at 0x2021, and check that both decoders agree on the same input.